The section comments above the test classes for Infinity mode, Breakus Outus, Midnight Madness and the elemental specials begin with labels like "J9:" and "J10:". These labels mean nothing to anyone reading the tests. The comments should simply name what each class covers.

Each test class in this file has a one-line comment naming the feature it exercises. Four of them begin with a prefix, J9 through J12, ahead of InfinityTests, BreakoutTests, MidnightTests and SpecialsTests. What the prefixes refer to is unclear. A reader gains nothing from them, and they may suggest an ordering or an outside reference that the code does not explain. The fix is to drop the prefix and keep the descriptive text. Where the text would then start with a lowercase word, as in "the elemental specials", I capitalise the first letter.

I could instead replace the labels with fuller descriptions. That would go beyond tidying and could bring in claims the tests do not back up, so I keep the change to the prefixes. These are comments only, so test behaviour is untouched and nothing needs a new test. No other files change alongside this one, so if the same labels appear elsewhere they still need a look there.